The test maps now put a desk every two tiles, so in MapTEST1 the Nerd at (2,4) and the Cheerleader at (4,4) no longer sit next to the pupils they act on, Neutral1 at (2,6) and Neutral2 at (4,6). The skill tests for Copy, the distribution link, Charm, Threaten and Group Charm still fire those skills straight from the seats. A skill that reaches one tile must be used from the aisle between two desks. The skill tests should keep checking the same outcomes under the new layout.

The skill tests call Start(), then go straight to Skill(...).Execute() and Tap on the target. Under the old layout the Nerd sat beside Neutral1 and the Cheerleader beside Neutral2, so the one-tile reach was met without moving. With the new MapTEST1 layout the pupil is two tiles away. The skills probably stop being usable from the seat, and then the points, reservoir and charm assertions lose what they depend on.

I don't want to loosen the reach or move the pupils back, because the spacing is the point of the new maps. Instead each test should do what a player would: walk the cheater onto the aisle tile and give the move a moment before the skill. I'll use the Walk helper with PlayerLoop.Wait(1), as in the classroom tests. For Copy the Nerd goes to (2,5), between his seat and Neutral1. Before the distribution link he goes back to (2,4). For Charm, Threaten and Group Charm the Cheerleader goes to (4,5), so Neutral2 is within one tile and in the group charm's range.

The walk costs a second before each skill starts. The timed waits in these tests (the 1.9 second threat check, the 13.6 seconds for a group charm) are counted from the skill's start, so they can stay as they are. The assertions should still pin down the same things as before: the copied points reach Target1 through the link, the Cheerleader is seen as cheating while charming, and a charm lands after the expected intervals.